Experiment path handling assumes Windows. Splitting a folder path to find its last segment, building the experiment file inside the experiment set folder, and shortening absolute paths to paths relative to the experiment or its parent all treat a backslash as the only separator. On Linux or macOS these steps return wrong names and leave paths absolute. They should use the platform's separator and keep today's results on Windows. The experiment event option values are also vague about which save or create action they request, and should be renamed so each one clearly names its action.

Several routines here take a path apart by hand using a literal "\\". When a new experiment set is saved, desiredExperimentSetPath is split on that string and the last piece becomes the experiment file name, so "C:\m\a.exp" gives "C:\m\a.exp\a.exp". The loading code builds currentExperimentFile from filepath in the same way. The two relative-path helpers remove the parent or ExperimentPath followed by "\\" using a plain Replace. On Windows that works. On a system whose separator is "/", the split returns the whole path as one piece, and because that piece is rooted, Path.Combine returns it unchanged, so the folder path itself becomes the experiment file name. The Replace finds nothing, so every stored path stays absolute.

The root cause is the hard-coded backslash. I am replacing it with Path.DirectorySeparatorChar in the two Split calls and in both Replace calls, and rewording the comments that say "backslash". I could have used Path.GetFileName or Path.GetRelativePath instead. I am not doing that here because those calls behave differently in small ways, such as with trailing separators and case folding. The comments state that matching is a case-sensitive text replace, and that a path under a differently cased parent stays absolute. Keeping the same mechanism and changing only the separator keeps Windows behaviour exactly as it is, since the separator there is still a backslash.

Edge cases remain. A path that ends in a separator still produces an empty last piece. A path that mixes "/" and "\" on Windows still splits on one character only. I am not changing either of these now, but both still need a look. The relative-path helper only shortens rooted paths, and relative paths pass through unchanged, so the new separator does not change that rule.

The other part of the work is the ExperimentEventOptions rename. Set becomes SaveExperimentSetFile, Experiment becomes SaveExperiment, and Layout, Autosequence, Formula, HardwareSettings and ColorSettings become SaveLayout, SaveAutosequence, SaveFormulas, SaveHardwareSettings and SaveColorSettings. Every use has to follow the rename. That means CreateNewExperimentSet, SaveExperimentAs and the layout save here, the flag setters in the save and create event args, and the TemplateType and conversion calls in the experiment set code. The locked-file warning also needs its resource reference changed from Experiment.Properties.Experiment.FileIsLocked to Experiment.FileIsLocked. This probably follows from where the resources class now lives, and I should confirm that it still compiles. The settings zip content in the experiment set also moves from Binary to Xml. Existing saved sets may need checking, because they may still hold binary settings.

Tests should pin down a few cases on the running platform. A folder path built with Path.Combine should yield an experiment file named after the folder inside that folder. A file under ExperimentPath should become just its file name. A rooted file outside ExperimentPath, or a relative path, should come back unchanged. A path under the parent with different casing should stay absolute. A test should also check that each event-args setter raises the matching renamed flag.